In the LightLevel component, ambient light changes follow the scene-light toggle and ignore the separate ambient toggle. You cannot animate the light intensity without also changing RenderSettings.ambientLight, or the other way round. The ambient setting should control ambient changes on its own.

The component has an animLight flag for sceneLight.intensity and an animAmbient flag, but every assignment to RenderSettings.ambientLight is guarded by animLight. This happens in three places: the branch that snaps to the "up" state with up_ambient, the branch that snaps to the "down" state with down_ambient, and the interpolated branch that uses Color.Lerp(up_ambient, down_ambient, f). So animAmbient has no effect on ambient light. Someone who turns off animLight but keeps animAmbient gets no ambient change, and the reverse setup changes ambient when it shouldn't. The fix is to guard all three ambient writes with animAmbient and leave the intensity writes on animLight. I don't want to merge the two flags, because they exist to be set independently.

Other places that use animAmbient, such as its declaration or inspector exposure, still need a check to confirm it is set up as intended. A test should toggle each flag alone and assert that only the matching property changes at both endpoints and mid-lerp.